When the landing page disappears, its background gradient keeps fading for the rest of the current five-second step. If the page reappears during that step, two animation loops run at once, abort each other's fades and never settle. The animation should stop at once when the page disappears.

At present OnDisappearing only sets _isAnimating to false. AnimateBackground checks that flag only between steps, so the running fade, named "BackgroundGradientAnimation", plays out its full five seconds. If the page appears again in that window, OnAppearing probably sets the flag back to true and starts a new loop. The old loop then sees a true flag and keeps going. Both loops start fades under the same name, so each one aborts the other's fade and the cycle never ends.

Checking the flag more often inside the step would not help, because the old loop is still waiting on the fade task. Instead I'll call this.AbortAnimation with that name in OnDisappearing, right after clearing the flag. Aborting should complete the pending fade, so the loop reaches its flag check while the flag is still false and exits. I also need to update the comment on the loop. A test should hide the page and show it again within one step, then check that only one loop is running.